Two problems need fixing. Amounts come out garbled when the configured thousands and decimal separators differ from the machine's regional settings, for example "." for thousands and "," for decimals. Amounts must always use the configured separators. Separately, if getting the next journal number fails, the caller silently receives 1. That can duplicate journal numbers, so the failure must reach the caller instead.

The formatting helper builds a custom format string by putting Variables.GroupSeparator and Variables.DecimalSeparator directly into it. In .NET custom formats, "," and "." are placeholders that take their meaning from the current culture, not literal characters. So a configured "." lands as a decimal point and "," as grouping, and the output is wrong whenever the settings differ from the culture. I'll clone CurrentCulture's NumberFormatInfo, set NumberGroupSeparator and NumberDecimalSeparator from Variables, and format with the fixed pattern "#,0." plus the zeros. I won't escape the separators as literals in the pattern, because that breaks grouping. A test should format something like 1234567.5 with two decimals under a "." and "," configuration on machines with different cultures. I'd also check JumlahKoma of 0, where the pattern ends in a bare ".".

GetNomorRef catches every exception and sets Nomor to 1. A database failure then looks like a valid first number and can produce duplicate journal references. I'll rethrow instead and update the summary comment. Each caller still needs a look to see how it copes with the exception.